When a device call fails, the service client often fails without saying so. If generating a report fails on the server, no report notification is raised and the transaction stays registered. If reading device status fails, listeners get a null status marked as successful. One service-fault path reports its error with an empty device tag. A completion that arrives before its transaction is registered comes back with an empty transaction id. Server-pushed print reports also reach clients of other sessions. Every failure should reach the listener as a Failed notification, with the right device tag and transaction id, and only in the session it belongs to.

The completion callbacks in this client are not consistent about failure. In OnGenerateReportCompleted, an exception from EndGenerateReport goes straight to the catch, which only logs it. No GenerateReportNotificationEvent is raised and RemoveTransaction is never called, so the caller waits forever and the transaction entry leaks. OnReadDeviceStatusCompleted does raise DeviceStatusNotificationEvent after a failed EndReadDeviceStatus. It always passes a freshly constructed FAOperationStatusInfo, though, so a null status arrives looking like a success. The FaultException<FAOperationFault> branch around the execute path calls FireError with string.Empty even though uniqueDeviceTag is in scope, so subscribers cannot tell which device faulted.

For the report path I want the catch to do what the success path would have done, with a failure payload. It gets the transaction id from the asyncResult, fires GenerateReportNotificationEvent with the device tag from AsyncState, a null report, and a Failed status built from the exception message and stack trace, and then removes the transaction. For device status I'd rather not duplicate the notification inside the catch. The code after the try already fires exactly once. So I keep a local FAOperationStatusInfo that starts as the default, overwrite it with a Failed status in the catch, and pass it through. Success still produces the default status, and failure is now explicit. The empty-tag FireError simply gets uniqueDeviceTag.

OnPrint is the odd one out. Unlike the other callbacks, it raises every server-pushed report without checking the session id, so a print meant for one client surfaces in every connected session. Wrapping the FireNotification in IsEqualSession(sessionId) matches what the other callbacks already do. Reports for other sessions are then dropped silently, which is the intended behaviour.

The ordering race in ExecuteCommand matters more now that failures are reported promptly. AddTransaction runs only after Begin returns. A completion that fires first, and a fast failure is exactly the case most likely to, looks up its id before it exists and reports Guid.Empty. Moving registration before Begin is awkward, because the asyncResult key only exists once Begin returns. Instead, GetTransactionId should wait until the entry is added. I need to check that GetTransactionId really blocks that way, and with what bound, and then update the comment in ExecuteCommand so it no longer describes the Guid.Empty outcome. If Begin throws before AddTransaction, nothing is ever registered. The waiting lookup only matters for completions of calls that did start, but that bound needs checking too.

Other clients in the same namespace have the same pattern, and the same pass should cover them. The data-save fault should carry the saved device's tag and also raise DataSavedEvent as Failed. Reading persistent records should send a Failed or InternalServerError status along with the null payload. The DTM load paths should report start failures with the same three-argument shape as the completion path, and raise CheckAndPrepareLoadCompletedEvent instead of DtmLoadedEvent when preparation fails. Subscribers that handled the two-argument form need a look.

The existing unknown-device test is the natural place to pin this down. After ExecuteCommand on an unknown tag, it should also call GenerateReport and GetDeviceStatus. It then asserts that each event arrives once, with the tag, the transaction id returned by the call rather than Guid.Empty, a null payload, and OperationStatus.Failed. A separate check that a print pushed for another session raises nothing would cover the session filter.